In the grid ("mallas") form, when the user picks a coordinate format from the Combogrados1 or combogrados2 drop-down, the dependent fields are not always refreshed. Typing into the combo updates them, but choosing an item from the list may leave the values stale. Selecting from the list should update the form just as typing does.

Right now Combogrados1_TextChanged and Combogrados2_TextChanged are wired only to the TextChanged event of their combo boxes. Both handlers declare the degree, minute and second variables for latitude and longitude plus ellipsoid height, and their "ant_" counterparts, so they probably convert the displayed coordinates between formats. In a WinForms ComboBox, choosing an item from the list does not reliably raise TextChanged. That depends on the DropDownStyle and on whether the text actually changes, so a list selection can skip the conversion.

The smallest fix is to add SelectedIndexChanged to each handler's Handles clause. That reuses the existing logic instead of copying it into new handlers. The catch is that one selection may now raise both events, so the handler can run twice. I still need to check that the handler is idempotent, or that it compares against the previous state so a second pass does not convert the values again. A test should pick an item in each combo and confirm the coordinate fields show the correctly converted values once, and that typing still works.